If the game starts while offline, ads never recover. After the connection comes back, calling ShowInterstial or ShowBanner still shows nothing, because no ad was ever loaded. Calling DestroyBanerAd with no banner also throws an error. Once the device is online, ads should work normally, and cleaning up a banner that does not exist should do nothing.

Today the start-up code requests the banner and interstitial only when internetReachability is not NotReachable. The comment there says that after an offline start, interstitial and bannerView stay null. ShowBanner and ShowInterstial check reachability again, then go straight to their coroutines, which expect an ad object that was never created. DestroyBanerAd calls bannerView.Destroy() without any check, so it fails on null. HideBanner1 probably already handles a missing banner, since an existing test expects it to be silent.

I'll request lazily: in ShowBanner and ShowInterstial, once reachability passes, call RequestBanner or RequestInterstitial if the field is still null, then start the coroutine. The other option is to watch for reachability changes and request then, but that adds polling for little gain. Lazy requests cover exactly the calls that need the ad. DestroyBanerAd gets a null guard, and I'll update the start-up comment. The test should start offline and call HideBanner1 and DestroyBanerAd without errors. It should then go online, show both ads, wait past the coroutine delay, and check that each one appears exactly once.